On the mode-selection screen, the code that picks the unlocked or locked picture for the Time Attack, Knockout and Endless buttons casts each loaded texture to Texture even though it is already a Texture2D. The casts are noise that makes the lines harder to read and invites IDE/analyzer warnings. The assignments should be cleaned up with behaviour unchanged.

Right now each of the six branches sets the button's mainTexture on its UITexture component to the result of Resources.Load<Texture2D>, with an explicit (Texture) cast in front. Which picture loads depends on whether timeAttackUnlocked, knockOutUnlocked or endlessUnlocked equals the string "true". If it does not, the "_L" locked variant loads. The generic overload already returns Texture2D, which derives from Texture. That means the assignment to mainTexture, which probably has type Texture, is an implicit upcast, and the written cast does nothing. Dropping it leaves the compiled behaviour the same.

An alternative is switching to the non-generic Resources.Load with "as Texture". I prefer keeping the generic call because it states the expected asset type and fails cleanly with null if the asset has a different type. A cast to Texture on null still yields null, so the missing-asset case behaves the same either way. The Equals("true") string checks, the resource names and the time-scale logic further down stay as they are, since this is purely cosmetic. Nothing else needs to change. I would confirm that mainTexture on UITexture is declared as Texture or a base of it, so the implicit conversion compiles. A quick manual check is enough as a test: each button should still show the normal art when unlocked and the "_L" art when locked.